Loading an axis style in the designer goes wrong in two ways. First, every axis property shows as read-only in the property grid even when no style sets it, so users cannot edit values they own. Second, when an axis is reloaded, its old Grid, Font or ReticleTip child in the object tree is not the one that gets replaced; whatever child happens to be first is removed instead. That can drop an unrelated node and leave a stale duplicate behind. Only style-supplied values should be locked, and each reload should replace exactly its own old tree node.

The axis-loading method calls SetPropertiesReadOnly(true) before it walks the XML children. The existing comment contrasts this with SoundCell and KeyAction, so those classes probably take the opposite approach. Because of the blanket lock, a property stays locked even when the style never touches it. I want to call SetPropertiesReadOnly(false) at the start instead, so any read-only state that remains comes only from values a style supplies. I still need to check that the per-property handling further down in the loop actually marks style values read-only. If it does not, this change alone would leave everything editable.

For the Grid, Font and ReticleTip branches, the code already uses Nodes.Find(name, false) to see whether an old node of that kind exists. It then calls Nodes.RemoveAt(0), which blindly assumes that node is at index 0. When the tree holds, say, a Font node before a Grid node, reloading Grid deletes the Font node and keeps the stale Grid. Since Find already returns the matching node, the simplest correct fix is to pass Find(name, false)[0] to Nodes.Remove. I am not adding index bookkeeping or clearing all children.

Edge cases to keep in mind are duplicates of the same name, where only the first match is removed, and the case where no old node exists, which the Length check already skips. Tests should load an axis whose tree has several child kinds and reload one of them. They should assert that the other children survive and that exactly one node of the reloaded kind remains. A further test should check that properties not set by a style are editable after loading.